DeleteResults in DocumentViewer throws away the search-term and print-count text boxes in two separate loops that repeat the same null check and Dispose call. This cleanup should be one pass over both sets of boxes. It matters because the two copies can drift apart when one is edited later. Disposal behaviour must not change.

Right now DeleteResults first clears the result button, print button and combo box through Klassen.Search.DeleteResults. Then it walks tbSearchedStrings and disposes every non-null TextBox, and then walks tbNumberOfPrints with what looks like the same body. The only thing that differs between the two loops is the source array. I'd rather merge the two sequences up front so a single loop body does the work. With the System.Linq import I can concatenate tbSearchedStrings and tbNumberOfPrints into one array and keep the existing foreach and null check. That means the loop body needs no edits, and I don't need to write a helper method for something this small.

The per-element null check still has to stay, because either array can have empty slots. The order is unchanged: search boxes are disposed first, then print boxes. One thing to check is whether either array can itself be null at this point. The old loops would already have failed on that, but Concat throws an ArgumentNullException before any box is disposed, so the behaviour is not quite the same. Any code after the loop should still see the same state. A test should confirm that every non-null box in both arrays ends up disposed and that null entries are skipped without an error.